GetTasksWithObjectIdAsResultCommand encodes and decodes different layouts. Decode reads a result after ObjectId and TAG, but Encode never writes one. A round trip through the stream therefore misreads or runs past the data. The two should share one wire layout: base header, ObjectId, TAG, result.

Today Encode writes the base header, then ObjectId, then TAG, and stops. Decode reads the same three pieces and then calls m_result.Decode. A comment in Decode already admits the asymmetry. When Decode reads a stream produced by Encode, it reads into whatever follows, or hits the end of the stream. I could drop the result read from Decode instead, but the name "AsResult" suggests the result belongs on the wire. So I'll make Encode call m_result.Encode after TAG, remove the stale comment, and update the summary to list the result in the order.

The command keyed on NetElementId has the same gap, so it gets the same fix and its doc comment is rewritten. Other commands that decode a result may need the same check. Any peer that expects the shorter encoded form will now see extra bytes, which still needs a look. A test should encode a command with a populated result, decode it into a fresh instance, and assert that ObjectId, TAG and the result match. It should also assert that the stream is fully consumed.